The attendance insert test crashes when the service returns an error instead of a record, on either the POST or the follow-up GET. The response body is parsed as an attendance record before anyone checks whether it is an error. An error reply should simply skip the readback and the code comparison, not throw out of the test, so that real failures stay visible and diagnosable.

Right now, after the POST, the response string goes straight into JsonConvert.DeserializeObject<AttendanceRecord>. Only afterwards does the code ask ErrorCheck.test(response) and check for null. The same order appears when the record is read back by ExternalID. If the body is an error payload, or anything that isn't a valid record, the deserializer can throw before the guard ever runs, so the guard never gets a chance to protect anything.

The fix is to check first. I'll deserialize only when ErrorCheck.test passes, and otherwise set the record to null. The if then only needs the null check. This keeps one variable and one branch per call, and I prefer it to wrapping each deserialize in try/catch.

One edge case remains. A successful body can still deserialize to a record whose nested fields are null, such as AttendanceCode, and that would still throw when dereferenced. That is outside this fix.

A test should feed an error response to each call. It should confirm that no exception escapes and that the readback or comparison is skipped. A valid response should still log the "Requested ... Got ..." line.